Three handlers in the log tools form copy the stream's level-flags property into a local variable that is used only once before calling TurnLogLevel. This adds noise for no reason. The handlers should pass the property directly, while behaviour stays exactly the same.

In the Debug, Kernel and Internal handlers, each body does the same thing. It turns off toolbar events, reads DebugStreamLevelFlags, KernelStreamLevelFlags or InternalStreamLevelFlags into a uint local called levelFlags, and passes that local straight to TurnLogLevel with the matching LogStream value. The local is never read again, so it is pure noise. I inline the property read into the argument. The property is still read exactly once, at the same point, inside the try, and the finally that restores events is untouched. Evaluation order and exception behaviour therefore stay as they are.

I could instead add a shared helper that takes the stream and a flags getter. That goes beyond a tidy-up, and it would change the shape of three separate event paths. No other code depends on the local, so nothing else needs to change. There is no new behaviour to test. Existing coverage, if any, only needs to confirm that each handler still calls TurnLogLevel with its stream's current flags.